A quick tap of an equip input does nothing today. The hot swap only works when the input is held for the menu's hold time and then let go. A tap that is released sooner should switch the player straight to that input's kind of weapon. For example, tapping the grappling hook input while holding the club should put the hook in hand, and the hot swap should stay closed. Without this, switching weapons quickly always means waiting for the menu.

`HoldToHotSwap` in `InGameMode` adds `Time.deltaTime` to the held time while the equip button is down. Once the hold time is reached, the hot swap opens for the tab. When the input is let go with the hot swap open, it calls `EndHotSwap` and `SwitchToSelectedWeapon(inTab)`. In every other case it just returns 0f. A tap released before the menu opens therefore falls through with nothing done, and the accumulated time is thrown away. I'll add a branch after the hot swap one that fires when `inHeldTime > 0f`. That means it runs only on the frame the button is released after being pressed, not on every idle frame, and it stays behind the hot swap branch, so an open menu still wins. I won't reuse `SwitchToSelectedWeapon`, because without a menu there is no meaningful selection. Instead I'll call `TweenWeaponSwitch` with the equipment matching the tab: Melee maps to MELEE, Range maps to BOW, and anything else maps to THROWING_WEAPON. I still need to check that the grappling hook's tab lands in that last case and that `TweenWeaponSwitch` really equips the hook. I'll also update the method's comment.

For the test I'll add a `Tap` helper that presses the button for one engine step and releases it on the next. That is probably well under the hold time. The test boots a player with an `Animator`, since the tween probably needs one. It adds a club and a hook, checks that the club is in hand first, and then taps `EquipGrapplingHook`. After a few steps it should show the hot swap is inactive, that `EquippedGrapplingHook` is the hook, and that `itemModel` is the hook's object.